Paged queries from the generated data provider can return rows in an unpredictable order. Asking for a page such as rows 21 to 30 gets the right set of rows, but not in sequence. Pages should come back in their row-number order so listings stay consistent.

Paging wraps the inner query in an outer SELECT of columnsToSelect and filters the derived table, named after DataDefinitionsBase.Table, with RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. RowNum is probably produced by ROW_NUMBER() with the caller's sort in its OVER clause. That numbering picks which rows fall in the window. It does not make the outer result ordered, so without an outer ORDER BY the database may return the page in any order, often the order of a scan or a parallel plan.

I want the outer statement to end with ORDER BY RowNum. That keeps the requested sort, because RowNum already carries it, and it avoids repeating the caller's sort columns outside the derived table, where their aliases may not match. The BETWEEN bounds stay the same. A test should request a middle page and check the rows arrive in RowNum order from StartRowIndex + 1 to StartRowIndex + MaximumRows. I still need to check that RowNum is among columnsToSelect or can be used in the outer ORDER BY.